Code outside the player class cannot read a networked player's state, so a text rendering of the screen and automated tests of the game cannot describe or check players. Today the nickname, team, dead and invincible flags, skill purchase and reroll availability, team colour, HP, attack, speed and money are all private to Player_Host_Custom. I want these readable from outside the class, so that a screen dump can list each player's name, team, position and whether they are dead, and tests can assert on a player's stats and money after a match starts.

Right now Player_Host_Custom keeps all of its [Networked] properties private. These include NickName, TeamBool, isDead, isInvincible, CanBuySkill, CanRerollSkill, TeamColor, and the four stat properties PlayerHp_Networked, PlayerAttack_Networked, PlayerSpeed_Networked and Money_Networked. The new Show helper prints every player's NickName, team colour name from TeamBool, and a "dead" marker from isDead. It gets these through FindObjectsOfType<Player_Host_Custom>. The test base class also hands Player_Host_Custom instances straight to the tests. None of this compiles unless those properties can be reached from outside the class.

The least invasive fix is to change the access modifier on the properties that tests and the screen text need. I considered adding read-only accessor methods or reflecting into the private fields. Accessors would double the surface for every stat. Reflection on Fusion's weaved networked properties is brittle. Making the properties public changes nothing about how Fusion replicates them. The [Networked] attribute and the initial values such as the false defaults stay where they are, and so does [SerializeField]. I'm leaving isGrounded, isJump, isDodge, CanShoot and FlipX private because nothing outside the class needs them yet.

The drawback is that the setters become public too, so other code could write to networked state from a non-authoritative peer. I'm accepting that for now and will rely on callers only reading these values. Tests should check a few things: a hosted player's NickName matches the name typed into _nickName; the host ends up red and a joining client blue, as the test fixture expects; isDead flips when a player dies; and Money_Networked and the stat values change as expected after buying skills. I still need to check whether any other class already declares members with these names in a way that would clash.